The backend test harness is hard to read. Two reward-claim callbacks use misspelled parameter names ("sucess", "cons"). The on-screen log routine has a local that shadows the class's log field, a counter that is incremented but never used, and an empty branch. Its doc comment points readers at that counter. The wanted result is a tidy, readable test script that behaves exactly as it does now.

The ClaimEventReward and ClaimEventLinkReward callbacks both take parameters called sucess and cons and log cons as the coin total. Renaming them to success and coins fixes the spelling without touching behaviour, because they are lambda parameters and scoped to the callback. In OnGUI, a local string named log shadows the field this.log. The loop has to reach the field through "this." to avoid the clash. There is also an int i that counts up and guards an empty if (i > 10) block, so it does nothing.

The doc comment even says the counter has no effect. I am renaming the local to text so the loop can iterate log directly, and deleting the counter and the empty branch. The comment keeps its note that the whole text is rebuilt on every GUI pass, so cost grows with log length. It drops the sentence about the counter. I could make the counter actually cap output at ten lines, but that would change what the harness shows, so I am not doing it. The TextArea rectangle stays the same. A check should confirm that every log entry still appears, each followed by a newline, with nothing cut off.